Several boolean checks in the Modbus communication DTM's main form compare flags explicitly against true or false. This happens in the child-change message handling (ids 1066–1068 area) and in the Ctrl+A+L and Ctrl+A+P key-combination handlers. The comparisons are noisy, harder to scan, and trip the project's style and analyzer guidance for redundant boolean comparisons. I want these conditions written in idiomatic C# boolean form with exactly the same behaviour. Tab toggling, advanced logging toggling and keeping the channel validation page in step with child changes must all keep working as they do now.

The form gates several actions on plain bool fields, and every gate is written as a comparison against a literal. When a child is changed, added or removed, pageAddressTable1 is always updated. pageProcessChannelValidation1 is updated only when bChannelTabActive is true. In tabControl_KeyDown, e.Control sets bCtrl, and four conditions combine bCtrl, bA, bL or bP with bAdvLogActive or bChannelTabActive to decide which toggle fires. The key-up handler clears bCtrl through the same kind of comparison on e.Control. Nothing is wrong functionally; the problem is readability and analyzer noise.

The rewrite is mechanical. Each "x == true" becomes "x", and each "x == false" becomes "!x". I keep the condition structure exactly as it is. The activate and deactivate branches stay separate if blocks, each testing the current state. The comments say each branch tests the current state so only one direction fires per press. I'm tempted to fold each pair into an if/else or a single toggle, but that would be a behavioural refactor rather than a style cleanup. The activate branch presumably changes bAdvLogActive or bChannelTabActive and resets the key flags before the second if is evaluated, so its ordering and resets matter. I'll leave that alone and not rely on assumptions about what the bodies set.

I also need to leave the int comparison "isPrivateDialogEnabled == 1" untouched. It isn't a boolean, and dropping the comparison would not compile or would change meaning. All the fields involved (bCtrl, bA, bL, bP, bAdvLogActive, bChannelTabActive) need a quick check that they are non-nullable bool. For a bool?, "== true" is not equivalent to the bare value and wouldn't compile without it. e.Control on KeyEventArgs is a plain bool, so that one is fine. No other file needs to change.

For verification, behaviour should be identical. A test should check three things. First, pressing Ctrl+A+L toggles advanced logging on and off on successive presses. Second, Ctrl+A+P adds and removes the channel validation tab. Third, messages 1066, 1067 and 1068 update pageProcessChannelValidation1 only while the channel tab is active, while pageAddressTable1 is updated in every case. Releasing Ctrl should still clear bCtrl and leave the other held-key flags as they are.